After logging in and picking a server, the main menu appears, but it cannot be used to go anywhere. There are no working buttons that lead to the game's screens. The PvP screen likewise has no way into its sub-screens. The event window is also open from the start when it should stay closed until asked for.

I want the main menu to show its energy and offer one button per screen, with the event window opened only by its own button. The PvP screen should lead to its arena screens. Without this, the game cannot be navigated past the menu.

Right now MainMenuScreen.Awake only sets instance. The eventGroup starts active, which is why the countdown test has to switch it off by hand when it spawns the menu. Nothing under the menu's transform leads to CampaignScreen, EditDeckScreen, PvpScreen and the rest. PvpScreen.Awake likewise does nothing to reach WarClanScreen or FreeArenaScreen. LockScene already has LoadLevel, which looks up the screen object by level name, so a button only needs to hand its own name to that.

I'll give LockScene two static helpers. Button creates a named child tk2dUIItem whose click sends a message to a target. LevelButtons makes one such button per level, aimed at the LockScene instance with a LoadLevelOf method that loads button.name. Naming each button after its level keeps a single handler instead of one method per screen. The events button targets the menu itself and calls a new showEventGroup, and Awake closes eventGroup. That means the countdown test no longer needs its setup lambda. LevelButtons depends on LockScene.instance already being set when these Awakes run, and that order probably still needs a check.

The host test should pin down several things. The first shown menu lists energyLabel as 40, and it lists the ten level buttons plus events, in order. No LockScene appears in that first shown output, which tells me the lock was lifted. After clicking PvpScreen and then FreeArenaScreen, the second shown output includes FreeArenaScreen. I'll split the output on "GUI Box Log" to look at each show on its own.